The high-risk pregnancy print source can only print once per instance. After a job ends, the print tool is discarded, so a second print or preview from the same object fails instead of working. We want the same instance to handle repeated jobs, such as a preview followed by a real print. Each job should also start from a clean state so data from an earlier pregnancy lookup is never printed again.

Today m_mthEndPrint calls m_objPrintTool.m_mthEndPrint(null) and then sets m_objPrintTool to null. The class summary and the comment there both say outright that an instance prints only once. m_mthBeginPrint resets blnPrint to true and calls base.m_mthBeginPrint, but it never rebuilds the tool. Probably the base class or later page-drawing code then uses a null m_objPrintTool and fails. The fix I want is in m_mthBeginPrint: if m_objPrintTool is null, create a new clsHighDangerPrintTool before calling the base. I'll keep the null-out in End, because it still releases the tool after each job. I prefer this to dropping the null-out, which would reuse a tool that has already had m_mthEndPrint called on it and may not be valid to start again. I'll check that clsHighDangerPrintTool has a parameterless constructor and that the constructor is the only place it is set up, so the tool created here matches the one the constructor makes.

There is a second problem with reuse. _objDataArr is only filled when a pregnancy lookup succeeds, so a later job whose lookup fails or finds no inhabitant code would keep the previous job's rows. I'll set it to null before the lookup branch. The comments also need updating. A test should run Begin, End, Begin, End on one instance without a null reference, and check that a second job with no pregnancy data prints no stale pages.